Deleting a photo has to take it out of every album that holds it. That album clean-up logic is written twice today: once in the single-photo delete path and again in the path that marks selected photos as deleted. The two copies can drift apart. Both paths should share one definition of "remove this photo from its albums" and behave exactly as they do now.

Both delete paths walk EventAlbums. For each album they call RemovePhotoFromAlbum, then, when SubAlbums is non-null, call it again for each direct sub-album. The loop in the single-photo delete carries a comment saying deeper nesting is not visited. The bulk path inside the loop that sets IsDeleted and clears IsSelected does the same thing in a terser form. Keeping two copies means a future fix, such as recursing into deeper levels, could land in one path and not the other.

I'll pull the loop into one private helper that takes the PhotoScore, move the comment there, and call it from both places. I'm deliberately not changing the depth here: making it recursive would change behavior and belongs in a separate step. The null check on SubAlbums has to stay. A test should delete a photo that sits in both a top-level album and a direct sub-album, through each path, and confirm it is gone from both.